Editing fields on the entity view models does not mark the view model as having unsaved changes. When a user changes the rented company, vessel inventory name, plate sheet number, drawing position, maker reference, the certificate, dangerous-goods or critical flags, measurement unit, recommended ROB or operational minimum stock, the screen still looks clean. As a result, the save command may stay disabled and there may be no warning about pending edits on close. Every editable property on these view models should flag the model dirty when its value actually changes, the same way across all entity view models.

Each property setter on this view model compares the new value with the current one. Only when they differ does it write the value through to the backing Entity and call RaisePropertyChanged with a lambda naming the property. That is enough for bindings to refresh, but nothing in the setter records that the model now differs from what was loaded. The dirty state the rest of the framework probably relies on, for enabling save or prompting on close, is never touched by user edits to these fields.

The cause is simply that the setters stop after notifying. The base class already offers AddConditionalIsDirty, which I read as "mark dirty unless we're in a state where changes shouldn't count", such as initial load or entity assignment. Its exact condition still needs a look before I lean on it. I want each setter to call it right after RaisePropertyChanged, inside the existing inequality guard. That way assigning the same value stays a no-op and doesn't dirty the model.

An alternative the code suggests is to hook PropertyChanged once in the base class and set dirty for any raised property. That would catch computed or UI-only properties and collection notifications too, and it would also fire during population, where every property is raised. The explicit per-setter call is noisier but precise, and it matches how the wizard's AuxiliaryDetail and the many Id setters across the other view models are being handled, so the whole family stays consistent. In this file that means VivId, RentedCompanyId, RentedCompanyName, VesselInventoryName, PlateSheetNumber, DrawingPosition, MakerReferenceNumber, ParId, OnRented, IsCertificateRequired, IsDangerousGoods, IsCritical, MeasurementUnit, RecommendedROB and OperationalMinimumStock.

The key identifiers need care. VivId and ParId are set when the record is created or loaded, and the parallel setters elsewhere (DmId, AfmId, CurId and so on) also get the call. If ids are assigned after save, for example from a database-generated key, the model could turn dirty right after saving. Whether AddConditionalIsDirty's condition suppresses that case is something I need to confirm. Otherwise a freshly saved record would look edited again. The boolean flags and the unit and stock values are plain user edits and clearly should dirty.

Beyond this file, every entity view model base with the same setter shape needs the call, or behaviour will differ between screens. The wizard pattern's AuxiliaryDetail setter is one such place. Other files will follow the same one-line pattern. Nothing else about the setters changes: the guards, the Entity write and the notification stay as they are.

A test should load an entity into the view model and confirm it is not dirty. Then it should change each of these properties to a different value and confirm IsDirty becomes true. Assigning the current value must leave it clean. A further test should pin down that setting the id during load or after save, whichever path the framework uses, doesn't leave the model spuriously dirty.